Reversing a sales order whose linked replenishment purchase order has enough stock to be taken back out still reports that the reversal would make stock negative, with no product named. The user should instead be told the real reason the reversal is refused.

In clsSalesOrder, the reversal path asks clsPurchaseOrder.WouldReversalMakeStockNegative about the related purchase order. That call fills strStockAvailable with the short products. When it returns True, the code looks up the warehouse code and raises the negative-stock message, clsSalesOrder_27. The reversal seems to be able to return True while leaving strStockAvailable empty. The user then gets a stock warning naming no product, and the check that should really stop the reversal is never reached. I plan to add a strStockAvailable <> "" condition next to the call, so the warning only fires when at least one product is actually listed. Changing WouldReversalMakeStockNegative itself is the other option. It probably has other callers, though, and I would need to check them before touching its return value.

The test should extend the existing scenario. The first reversal still has to produce the clsSalesOrder_27 message for NORTH and WIDGET. Then I set SOHQty to 80 outside warehouse 4 and note how long the message history is. I reverse again with automatic receipt off. That reversal must return False, and the only new message must be clsSalesOrder_26 for SO0001-00.